The BMP header parsing in the converter wraps values in Convert.ToInt32 calls that do nothing useful. The byte-assembly expressions are already int, and numBytes is already an int. That makes the width, height, colour depth and offset reads harder to scan. The parsing should read plainly, with identical results and the same 160×120 monochrome BMP validation.

The loader reads the whole file into bmp and then pulls header fields out by OR-ing shifted bytes. The fields are width at bytes 18–21, height at 22–25, bit depth at 28–29 and pixel-data offset at 10–13. In C#, shifting or OR-ing a byte promotes it to int, so each expression is already an int, and Convert.ToInt32 of an int returns the same value. The same goes for fstream.Read, where numBytes is already the result of converting file_info.Length. Every one of these calls is a no-op, and they make the field extraction look as if a type conversion is happening when none is. I'll drop them and assign the expressions directly.

Behaviour must stay identical, and I checked the one edge that could differ. A negative height, meaning a top-down BMP, or a very large value with the top bit set comes out the same signed int either way, because Convert.ToInt32(int) never throws and never changes the value. The width padding, the check against 160, 120, depth 1 and the "BM" signature, and everything later that uses offset are untouched. The only conversion worth keeping is the one on file_info.Length, which is a long. A test should load a valid 160×120 1-bit BMP and a non-matching one and confirm the accept and reject outcomes are the same as before.